The tutorial mission test T4 builds a currency manager that holds no balances. So the checkpoint, bot, stars, reward and exit flow runs against an empty wallet, and the reward step is not checked against a real starting amount. The test should begin with a known hard-currency balance so the reward is exercised meaningfully.

Right now T4_Mission_CheckpointBotStarsRewardExit creates an active GameObject and adds CurrencyManager to it straight away. Any Awake or OnEnable logic in CurrencyManager then runs before the test can set anything, so the manager probably initialises with whatever default its currencies list has. I can't fill the list afterwards and be confident the startup code saw it. The cleaner path is to create the object, deactivate it, add the component, assign currencies, then reactivate. That way Awake and OnEnable run only once, with the list already seeded.

I'll seed a single entry, a Currency of CurrencyType.Hard with 10, because that is enough to make the balance concrete. The rest of the setup stays as it is: the message box manager, the scene manager and the offscreen arrow. The test should then pin down that the reward step changes the hard-currency balance from this starting value. I still need to check how CurrencyManager reads its list on enable, to be sure the reactivation order matters as I expect.